In the test harness a pitch never really flies. Its path ends at the next physics step, so the ball vanishes right after release and every swing finds the pitch already over. That makes the turn-protocol tests check an artifact rather than a real pitch. The throw should follow its path from the hand past the plate to the catcher, who catches it. The protocol steps should then be checked against that flight: the no-swing report, the trail preview's replay, the FSM callbacks, and the pitcher getting control back only after the hitter has answered.

Right now these tests lean on the throw ending almost at once. After a pitch outside the pro league, two steps pass and the test asserts that the ball's renderer is hidden until the no-swing report. The PlayMaker end-of-throw check expects "done" after three steps. The slider test expects pitching to come back on after three steps. None of that holds once the ball really flies, because the throw takes real time to reach the catcher.

With a real flight, the no-swing case should end with the catcher holding the ball, so `Catching.instance.IsCatching` becomes the assertion. Methods should still read "ppInitPlayer,ppReadyPlayer" until the 0.6 s run sends ppBatting. For the PlayMaker action, I follow the ball to the catcher and give one more step for the callback to land as "done". For the slider, the catcher now holds the ball but `pitching.enabled` stays false, because the catcher waits for the hitter. The test drives `Hitter.instance.Hitting` with a Whiff and an empty `Swing`, and only then do three steps re-enable pitching and clear `_Ball.curBall`.

I could guess a step count per case, but that would break whenever speed, skill or the fixed step changes. I'd rather use one shared helper that steps until the catcher holds the ball, the same one the pitching and batting tests use. This file also has a `World.StepUntil` with a bound. I use it for the trail preview, whose ball ends at the plate and has no catcher: I subscribe to `callbackState` and wait for `throwEnd`.

For the trail, the test should pin down three things. After `throwEnd`, `IsThrowActive` is false and the ball's z is at or behind the plate (z ≤ 0). After `trail.replayTime` runs, the throw is active again. Then `Stop` still turns the trail off. One edge case: the preview must not loop forever or fail to end, and the bounded wait turns that into a failure instead of a hang.